Creating a loadable value for a type that falls past the enum check, such as a loadable object, can fail inside the custom-enum check instead of reaching its intended branch. The custom-enum check should never throw. Custom enums should still be recognised, and other types should fall through to the later branches.

Today the custom-enum check builds CustomEnum<valueType> with MakeGenericType and asks whether that type is assignable from valueType. MakeGenericType runs for every type that gets this far, not only custom enums. If CustomEnum<> has constraints on its type parameter, probably a self-referencing or class constraint, then a type such as a loadable object or a primitive violates them. MakeGenericType then throws before the LoadableObject branch is ever reached. Wrapping the call in a try/catch would hide the failure. I would rather avoid constructing the generic at all.

Instead I check that valueType.BaseType is not null, is generic, and has CustomEnum<> as its generic type definition. This never builds a type, so it cannot throw. It has two edge cases. A type that derives from a custom enum through an intermediate class will not match, because only the direct base is inspected. A class deriving from CustomEnum<SomeOtherType> will now match. I need to check whether LoadableCustomEnum handles both cases. Tests should cover a direct CustomEnum subclass, which must still produce LoadableCustomEnum. They should also cover a loadable object type, which must reach LoadableObject without an exception.